In the comments dialog, a long comment that wraps over several lines is cut off, because its row stays at a fixed height. Deleting a comment drops it from the list even when the server refuses the deletion, so the dialog and the server disagree. Re-rendering the list also leaks the old rows. Long comments should show in full, and a failed delete should leave the comment in place and tell the user.

Render rebuilds the list with _list.Controls.Clear(). That only detaches the old rows and labels without disposing them, so each re-render after a send or delete leaves their handles behind. I dispose the child controls one by one until the collection is empty, since disposing a control also removes it from its parent. Each row is a FlowLayoutPanel fixed at 470 by 34. The label, capped at 400px wide, fits beside the 34px delete button, but once it wraps onto more lines the fixed height clips it. Setting Width and Height by hand on each label would duplicate layout logic. I give the row a MinimumSize of 470×34 and AutoSize instead, so short comments look as they do now and long ones grow.

The delete handler awaits DeleteWallCommentAsync and ignores its result. I check the bool it returns. On failure I show a warning and return early, so the comment stays, matching the server. One case is a comment sent from this dialog: it probably carries a local id the server doesn't know, so the server refuses it. The wall test should send a wrapped comment and assert that its label is taller than one line and sits inside its row's client area.